In the weather edit dialog, clicking OK with an empty description should show an error message and leave the dialog open with the user's typed entries intact, so they can fix it. Today this depends on fragile button behaviour, and no test covers it.

Right now the designer gives `button_OK` a `DialogResult` of OK. The Click handler relies on that value already being set before it runs. On an empty description it shows the "NotNull" message and overwrites the result with Abort, so FormClosing cancels the close. Everything hangs on the order in which the button's result and the Click handler take effect, and that order may well differ between runtimes. I'd rather not rely on it. I'll take `DialogResult` off the button in the designer and have the handler set OK itself, only in the valid branch after the fields are copied into `_weatherInfoChanging`. The empty branch keeps setting Abort. Its comment gets shorter because it no longer needs to explain the ordering.

In the existing edit test, I'll clear `textBox_Russian` before clicking OK. Through `Modal.Answer` I'll dismiss any box other than the main form and the editor, and assert that exactly one `CustomMessageBoxForm` appears. Then, on the still-open editor, I'll fill the Russian field and click OK again. The grid should end up showing "Bright", which proves the text typed before the refusal survived.